The cross-piece theme script reaches the pattern system through a lowercase `instance` field. It doesn't match the PascalCase `Instance` accessor used by the game controller, sound manager and main-menu controller, and it probably stops compiling once the singletons are tidied. The script should use the consistent public accessor so theme materials still load.

On enable, SelectCrossMaterialsAccordingToTheme reads PatternSystem.instance.CurrentThemeId twice. It uses that value to ask the floor material selector for the cross center and cross side materials, then assigns them to the center and side renderers. PatternSystem now keeps its static field private and exposes it through a read-only Instance property, the same pattern as GameController, SoundManager and MainMenuSceneController. That makes the lowercase access invalid. The fix is to switch both reads to PatternSystem.Instance. I'm not keeping a public field, because that would bring back the mixed naming this cleanup is removing.

SkySelectorByTheme and the instace uses in RandomSpeedAnimator and PoliceSiren get the same rename, and the floor theme script reads PatternSystem.Instance too. Any remaining lowercase references across the project still need a search. One ordering edge case: Instance is set in Awake. If this OnEnable runs before PatternSystem's Awake, it will hit null, so scene load order is worth checking. A test should enable the object after the theme changes and confirm both renderer groups receive that theme's materials.